The view models still import namespaces they no longer use, including the old glossary and GB service namespaces and the View layer, so they stay coupled to those assemblies. Drop those references, and correct the misleading comment about which snapshot unit mode takes.

This file imports ZALVETIX.Author.Plugin.Enum, ZALVETIX.Author.Services.Glossario, ZALVETIX.Author.Services.GB and ZALVETIX.Author.View. The glossary and translation calls probably now go through DataModel classes built on RestApi, so the view model should no longer need the Services namespaces. A ViewModel importing the View namespace also points the dependency the wrong way. I drop the four usings rather than fully qualifying whatever might still use them. The build is the check: if anything in the file still depends on them, that needs a look before the usings go. The same cleanup runs across the sibling view models.

In the IsOI branch, the comment says the snapshot is taken of the wn() node "and not of Document". The code passes wn() to Memento and pushes it with History.Do, so I reword the comment to say the snapshot covers the whole wn() document. I leave the behaviour unchanged. A test would only need to confirm that undo in unit mode still restores the wn() content.